The geometry comparison helpers are duplicated, with separate copies for pipe, equipment and structural data (PipeGeometryCompare, EquipGeometryCompare, StructGeometryCompare). Every CompareGeometry method should instead go through one shared implementation, so that all domains compare columns and referenced rows the same way and fixes only need to be made once.

PIPE_StockHangers.CompareGeometry rejects any other type as NotInterchangeable. It then calls PipeGeometryCompare.SameColumns over a fixed list of columns: StockHangerTypeID, the rod, edge, overall, bolt, clamp, hole and stock dimensions, and MaxRodLength_mm. The pipe, equip and struct namespaces each call their own copy of these helpers. Those copies can drift apart, so two data sets might count as the same in one domain and different in another. I'm moving the callers onto a single GeometryCompare class in MideRo.DataLayer.Gen. It compares doubles with CompareDoubles, byte arrays with BinariesEqual, and other values with Equals. Two nulls count as a match. A column missing from both sets is skipped, and a column missing from only one set is a mismatch.

Here I only change which class is called. The column list and the string names stay the same. Every caller in the other domains has to move over as well. After that, the per-domain classes probably need a look to see whether anything still uses them before they are deleted. A test should check that PIPE_StockHangers still returns Same when the listed columns match, and Interchangeable when one dimension differs.